Rename the local in ModifyData_Page_TPCL. Fresh XML instances used to supply fallback values go by different local names across the project: tempXML here, defaults elsewhere. A single consistent name would make the purpose of these locals obvious and make the fallback pattern easier to search for and review.

In ModifyData_Page_TPCL, a new XML is created and held in tempXML. Its only use is when textBox_TPCL_Product_ProductSerialNumber holds characters that fail CharCheck.Is0x20To0x7F. In that case the text is reset to Parameter_TPCLGeneral_ProductSerialNumber from that instance. So the object is the source of default values, not temporary data, and "tempXML" hides that. In the same pass, LoadSetting_SingleCommand and the ToolRibbonCalibration.Exe case in the related form use a local called defaults for the same purpose. I'm renaming all of them to defaultValue. I prefer that over keeping defaults, so that one name reads the same in every file.

This is a rename of a method-local variable only. Behaviour is identical: the padding logic, the character check and the fallback assignment do not change. The comment saying the text ends up empty or exactly MaxLength characters still holds. No new test is needed beyond confirming it compiles and the serial-number fallback still applies.